When saving a KPI's account links, one rejected account means the whole save fails. Today, though, any accounts earlier in the list are already linked by the time the duplicate-for-year check fails on a later account. A save that is rejected should change nothing, so users aren't left with partially applied links.

Right now SaveAccountLinks reads the existing linked account IDs once. It then walks accountLinks and, for each account not yet linked, counts links to that account on other KPIs in the same year. If the count is above zero it throws a ValidationException. Otherwise it calls Upsert straight away. There is no transaction here, so when a later account fails, the inserts for earlier accounts stay in place. The comment already admits this. I could wrap the whole thing in a transaction, but I don't know if the core database layer offers one, so that still needs a look. A simpler fix fits this loop: run every check first and collect the links that pass in a list. Upsert them only after the loop ends, and leave the removal pass after that as it is.

The test should use KPI 7 in year 2024 with no existing links. It saves accounts 1 and 2, and only account 2 returns a count of 1 from the COUNT(KAL.ID) query. The test should assert that a ValidationException is thrown and that no INSERT is ever executed.